A row added to a list view with only its own text has no subitem for the other columns, so reading or writing that column through LVRowCol fails. Building a ResHelper with a null namespace, as happens with no form open, also fails. Both cases should simply work, and tests should cover them.

The main change here is in LVRowCol and ResHelper. The LVRowCol getter indexes item.SubItems[Col] directly. A row created with Items.Add("5") has only subitem 0, so asking for column 1 throws, and so does setting it. The fix makes the getter return an empty string when Col is at or beyond SubItems.Count, and makes the setter append empty subitems until Col exists. I want a read of a missing cell to stay side-effect free, so only a write grows the row. The out-of-bounds row check still throws ApplicationException, and the existing assertion keeps covering that. The test adds a bare row, reads column 1 as "", writes "6", and checks lv.Items[2].SubItems[1].Text.

For ResHelper, DefaultNamespace() can return null when no form is open. Passing null to ResourceManager throws, so the constructor coalesces it to "". The test builds the helper that way and expects GetResourceStream for a missing name to return null instead of throwing.